The codebase still uses the old root namespace "talroto" in its namespaces, using directives and fully qualified references. It should move to "sime" everywhere, so the code is named consistently. The rename should leave no mismatched references behind that would stop the build.

The QuantitesAliments bean declares itself in talroto.alimentation.vues.distribution.consommationsSemaine.beans and imports several talroto.alimentation and talroto.commun_alimentation namespaces. Once the business classes it depends on (offertRefus, consommation, lignes, aliment, the animal types) declare themselves under sime, these using directives would no longer resolve. So the file's own namespace and every using directive here need the same prefix swap. The System imports and the class body stay as they are.

A per-file alias or a shim namespace could keep old names working, but that would leave two names for the same code. A plain rename across the whole project keeps things consistent. Besides using lines, I have to look for fully qualified references inside method bodies. Other files use inline forms such as talroto.commun.helper.Utilitaire.GetPropertyName or talroto.alimentation.enums.EnumModeAffichage, and those must change too. There is no behaviour to test. What matters is that the solution compiles with no talroto reference left, and the existing tests probably still pass.